The text-import pattern editors do not agree on where patterns live or what they are called. One settings control reads and writes a separate FormatParameters keyword store. Another refers to the pattern lists by unreadable member names. This window uses a third naming (ExamPatterns, QuestionSetPatterns and so on). As a result, patterns edited in one place may not be the ones the import actually uses.

Every editor, including this four-section window, should read and write the same pattern lists under one consistent, readable naming, and saving should persist all of them together.

Today this window builds four Section2 items titled "Exams", "Question Sets", "Case Study" and "Questions". Each body is the matching pattern list on DocumentBuilder.PatternSettings, joined with CRLF so the editor shows one pattern per line. On save it walks the sections and picks the target list by comparing the title string. For each match it clears the old list, then assigns a new one made by turning CRLF into LF and splitting on LF. Once the loop ends, it calls Save a single time.

What needs to change is the pattern store, not this window's logic. The lists on PatternSettings are being consolidated under one naming: ExamEntries, SetEntries, CaseStudyEntries and QuestionEntries, with SaveAll as the persisting call. The other editors and the import code move onto the same properties. The FormatParameters control now reads QuestionEntries, TestletEntries, AnswerEntries and the rest. The new import cache maps keys like "exams" and "qset" onto ExamEntries and SetEntries and calls SaveAll. If this window kept the old names it would simply stop compiling. So the work here is to point each section at the renamed list and call SaveAll instead of Save.

I could keep the old property names as aliases on the settings class so this file would not need touching. I'd rather not. That leaves two names for one list, which is the confusion this consolidation removes. The mapping also needs care: "Question Sets" goes to SetEntries, which is easy to mistype because the name no longer contains "Question". I also keep the single save after the loop rather than saving per section. That matches the existing comment, and SaveAll writes every list anyway.

I am deliberately leaving the edge behaviour as it is. Clear still runs on the old list before it is replaced, so any other holder of that list reference sees it emptied. The cache appears to rebuild its rule lists from the stored patterns on each read rather than hold the string lists, but I still need to check whether anything else keeps a reference. An empty body still yields a list with one empty string, and blank lines stay as empty patterns. The FormatParameters control splits with RemoveEmptyEntries, and the import cache drops empty rule text when it saves, so the three editors treat blanks differently. That is outside this rename, but it is worth a separate look now that they share one store.

Beyond this file, every remaining use of the old member names and of Save needs updating. A full build is the quickest way to find them. A test should pin down several things. Loading fills each of the four sections from ExamEntries, SetEntries, CaseStudyEntries and QuestionEntries respectively, joined with CRLF. Saving a body with CRLF line breaks lands in the right list with no trailing CR on any entry. SaveAll is called exactly once per save. Finally, a change made here is visible through the other editors and the import, since they now read the same properties.